The job tests never play a Super-mode match from the main menu through to the result screen and back, so regressions on that path go unnoticed. The recorder test also doesn't check that tapping replay on the time-attack result screen actually starts a replay. Coverage is wanted for both: a full Super game from the menu, and a replay that is logged, with recording stopped, before going back to the menu.

The menu walk-through in JobTests opens the credits and returns to MENU, then moves on to launching the example process. It never starts a game from the menu. I want to click SuperButton and wait until the ball and the server are both in SERVE. Then the server serves straight while the other player moves away, so the rally ends at once and State reaches RESULT. After a pause, Escape should bring the game back to MENU. I use WaitFor rather than fixed waits for the state changes so the test doesn't depend on timing. The existing helpers ServeStraight, MoveAway and Player(Server) already cover this flow.

In the recorder test, the current sequence clicks TaReplayButton and TaMenuButton together and then waits for recording to stop. That can't tell whether the replay happened at all. I'll split it: click replay, then assert right away that Everyplay.IsRecording() is false and that the output contains "[recorder] replay: ". Only then go to the menu, wait, and open RecorderButton. The existing checks for " recording(s)" and the Super Training score line stay as they are. The immediate assert assumes recording has already stopped by the time replay is clicked. I should check the recorder stub, and that it logs the replay line, before relying on either.